In the admin master page, the site switcher menu prints each site's system name as raw markup. A name containing characters like "<" or "&" breaks the menu's rendering or shows up wrong. Site names should appear there exactly as typed, the same as in the site management list.

The master page sets sitemenu.Text, and the Text of every MenuItem for the other languages, by formatting StringHelper.Ellipsis(SystemName, …) together with the LanguageCode. The current site is cut to 15 characters and the others to 20. Nothing encodes the name, and the menu probably writes Text out as HTML, so any markup characters in a site name are read by the browser as markup. The site management list has the same fault, and I'm fixing it there too by passing SystemName and Title through HttpUtility.HtmlEncode.

Here I plan to apply the HtmlSafe string extension to the result of Ellipsis. I should check that it really HTML-encodes. I encode after truncating so the limit counts visible characters, and so the cut can never land inside an entity like "&amp;". The "[{1}]" format string and the HRef built through NamedFormat and ResolveUrl stay as they are. A test should use a system name with "<", ">" and "&", and confirm it shows literally and is still truncated at the same length.